The NSX Policy API classes are split across several partial files, and many of those files each declare their own AsynchronousClient, Client, Configuration and ExceptionFactory properties. The same class ends up with these members defined more than once, so the bindings fail to build. Each class should have them defined exactly once.

This partial of PolicyVPNStatisticsApi declares the four auto-properties that IApiAccessor and the client plumbing rely on. Other partial files do the same, sometimes with fully qualified EvteTo.Binding.OpenApi.Client types and sometimes not. PolicyConnectivityApi alone has several partial files that each declare the set. C# does not allow one member to be declared in more than one part of a partial class, so every extra copy is a duplicate-member error. The fix is to delete the copies from these extra partials and keep one canonical declaration per class, probably in the main class file whose constructors assign these properties. I'd rather do that than rename or move things around in each extra file, because the methods in these files only read the properties.

I still need to check that every affected class keeps exactly one declaration after the cleanup. If a class's only copy sat in one of these files, it would stop satisfying IApiAccessor. I also need to confirm that the fully qualified types are the same as the ones the canonical declaration uses. A test should show the project compiles and that a constructed API object has its clients and configuration set, so calls such as the L2VPN session status method go through them.